The sale screens build their family, subgroup and product buttons from the stored button and text colours. Named colours such as "WhiteSmoke" display correctly. Custom colours chosen in the maintenance screens are stored as a hex value, and those do not display: the button and its text come out wrong, effectively invisible or black, instead of the colour the user picked. Every screen that draws these buttons should show custom colours exactly as chosen. Named colours, "Transparent" and the default for an empty colour should keep working as they do now.

Right now every place that paints a button from the `colorboton` and `colorletra` columns calls `System.Drawing.Color.FromName` on the raw string. That is fine for known names like "WhiteSmoke" or "Transparent". When the column holds a hex value for a custom colour, though, `FromName` does not parse it. It returns an unknown colour whose ARGB is all zeros, which is a fully transparent black. In this file that affects the family buttons (`btngrup`) and both product button loops (`btnprodu`). The back colour, the flat border colour and the fore colour all pick up that empty value, so a custom-coloured button loses its fill, its edge and its text colour together.

The cause is a parsing gap, not a layout or data problem. The fix belongs in the conversion from stored string to `Color`. I will route every one of these calls through `drarolorMaestroSubgrupos.ColorDesdeNombre`. It should accept a known colour name as before and otherwise interpret the string as a hex colour. I prefer one shared conversion over inlining `ColorTranslator.FromHtml` or a `Convert.ToInt32` next to each `FromName`. The same three-step pattern repeats in many places: back colour, border unless "Transparent", then fore colour. Scattering parsing logic through all of them would make the screens drift apart the next time the storage format changes.

The surrounding logic stays as it is. The empty-string check still leaves WhiteSmoke for fill and border when no colour is stored. The literal comparison against "Transparent" still forces a WhiteSmoke border so the button edge stays visible. That comparison remains a plain string test on the stored value, which is fine, because a custom hex colour will never equal that word. For every other value the border now takes the same parsed colour as the fill, which matches the current intent for named colours.

There are edge cases in the conversion itself. A hex string may or may not carry a leading marker, and it may be six or eight digits, so alpha matters. Whatever the helper decides about a value that is neither a known name nor valid hex has to be predictable. It probably should not throw, because the button loop runs over every row and one bad value would break the whole panel. I also need to confirm that known names still resolve exactly as `FromName` did, including case handling. Otherwise existing data that renders today could regress.

This pattern is not confined to this file. The other sale and selection screens build `btnReferencia`, `btn`, `btnr` and `btnografico` the same way and need the identical substitution. In one of them the comment that says colours are stored as known names should now also mention hex values for custom colours. I still need to search the project for any remaining `Color.FromName` calls on these two columns, so no screen keeps the old behaviour.

A test should cover the conversion directly. A known name such as "WhiteSmoke" should give the same colour `FromName` gives. A stored hex value should give the matching ARGB rather than zero. "Transparent" should still come back as transparent. An invalid string should produce the chosen fallback without throwing. A light UI-level check should then confirm that a row with a hex `colorboton` and `colorletra` yields a button whose BackColor, border and ForeColor equal the parsed colour, and that a "Transparent" row still gets the WhiteSmoke border.